The test driver's doc comments and the header comment of a tablet POS test file point at issue numbers ("issue 7", "issue 12"). Those labels mean nothing to a reader who doesn't have the tracker, and they go stale. The comments should describe the behaviour on its own terms, without tracker references.

Right now the summary on WithPosSettings contains "(issue 7)", and the summary on OfflineEnabled contains "(issue 12)". The header of the tablet POS test file also starts with "Issue 7:". The rest of each comment already says what the helper sets up. WithPosSettings covers the default POS customer, the document type, isAutoCreatInv and the payment codes added to the LoggedIn session. OfflineEnabled covers the saved switch and the UserDbVension row in UserDbInfo.db. So the issue number adds nothing a reader can use.

I'm dropping only the parenthetical and the prefix, and keeping every other word. I won't rewrite the descriptions, because they are accurate as they stand. Other test files probably carry similar "Issue N" markers, so I'll search the test project for them and clean them the same way. This is comment-only and changes no behaviour. The existing tests just need to keep compiling and passing. No new test is warranted.